Animator parameter names such as the dead flag and move speed are typed as raw string literals in this component. A typo or a rename in one place silently breaks animation. The names should be defined once and shared with the rest of the character code, which is already moving away from magic values.

When the component is ready, it currently clears the "IsDead" bool on the actor's animator. It then sets "MoveSpeed" to 1 if playState is MOVING and to 0 otherwise. Both names are bare strings. If the animator controller's parameter is renamed, or someone mistypes it, Unity only logs a warning at runtime and the animation quietly stops working. The same names are probably used in other character scripts, so the literals are duplicated. Related code is getting the same cleanup: hardcoded channel 1 becomes GlobalNetworkManager.ChannelUnreliable, and a duel result of 1 becomes PlayerDuelHandler.DuelResultWin.

I'll point these calls at shared constants on CharacterData, ANIMATOR_PARAM_BOOL_DEAD and ANIMATOR_PARAM_FLOAT_MOVE_SPEED. Their values must stay exactly "IsDead" and "MoveSpeed", or the existing controllers break. I'll keep them as strings rather than switching to hashed IDs so behaviour stays identical. Other uses of these literals across the project still need a look. A test should check that the constants equal the controller's parameter names and that the moving and idle branches still set 1 and 0.